When a migration run finishes, its results stay only in the batch's own database, in the engine's tables. There is no way to save them as an archive in the archive tables. Existing archives can be read and deleted, but a run cannot be added as one. I need finishing a run to produce an archive entry that holds every item's statistics, their parallel parts, the sources of multi-source items, and totals for the run. The whole archive must be written at once or not at all, so a failure never leaves a half-filled archive behind.

This repository already reads archives back: one query orders archived parallel rows by UserId and ParallelMigrationType. It also deletes an archive together with its Archives row, and it has a private AddSourceAccounts helper. What it cannot do is create an archive from a run. The service that drives runs is getting IArchiveStatisticMigrationRepository injected, so I am adding an AddArchive(ArchiveEntry) method. It returns the new archive's id, and the interface probably needs the same method.

The source data sits in the batch's database, which I reach through ConnectionFactory.CreateConnection with the configuration id. The engine names its tables and columns after its classes and properties, in quoted mixed case. It keeps a state, and a parallel part's type, as its name in text, although a copied older database may hold the number. The archive tables use lowercase names and store numbers. I could write a typed mapping for each table, but the engine's column set is its own and may not line up exactly with the archive tables. So I look up the target table's columns in information_schema and insert only the columns that the engine row also has, matched without regard to case. I skip a column whose value is null, which leaves it to the archive table's default. Two columns need translating. "state" is parsed as MigrationState and "parallelmigrationtype" as ParallelMigrationType, ignoring case. A numeric value passes through Convert.ToInt32, and a name that does not parse becomes 0.

Some of the engine's tables may not exist. A run that never reached the multi-source phase, for example, has no MultipleSourceAccountUserStatistics table. Before selecting from a table, I check it with to_regclass on the quoted name and treat a missing table as having no rows. I do all the reading first and close the batch connection, then open the archive connection. That way the transaction on the archive side only covers the column lookups and the inserts.

Totals come from the user rows. I sum every column whose value is an int or a long into a long, keyed case-insensitively, and insert the result into archivetotalstatistics through the same column-matching path. If a run has no users, the totals dictionary is empty, so the totals row carries only the archive id. I keep that behaviour because it still marks the archive as complete.

Everything happens in one transaction. I insert the Archives row with RETURNING Id, then the user, parallel, multi-source and total rows, and commit at the end. If any insert throws, the transaction is disposed without a commit, so no orphaned Archives row remains. Table names are interpolated into the SQL, but they are fixed strings in this class, not input. Column names come from information_schema.

Tests need a batch database with names stored as text states. They should pin down the following. Text state names are archived as their numbers, and numeric states from an older database are archived unchanged. An unknown name becomes 0. A missing engine table gives no rows instead of an error. Null engine values are left out of the insert. The totals equal the sums of the user columns. A failing insert leaves neither an Archives row nor any child rows. The aggregator and the other repository's text-state handling belong to the same effort and probably need their own checks.